The main window ignores most of what the background workers report. After refreshing About, the About toolbar stays greyed out, and so does the network selector after applying settings. Editing a drive's configuration never marks its button red or enables Apply and Revert. Pulse edits are not redrawn and fault reports never flash. Closing a popped-out plot leaves its toggle pressed. Offered firmware upgrades go nowhere, and failures show as mild warnings. Switching compatibility or gateway mode does not change the adapter pages. The window should react to each of these events so the GUI reflects the adapter.

Today `HandleEvent` handles only a few cases. `AdapterInfo_CHANGED` refills the adapter About rows. `DeviceInfo_CHANGED` refills the drive rows. `AdapterNetConfig_OK` refreshes the net info. `Measurements_UPDATED` updates only the selected `_gd`. A catch-all sends `CfgData_FAILED`, `AdapterInfo_FAILED`, `DeviceInfo_FAILED`, `AdapterNetConfig_FAILED` and `AdapterInstances_WARN` to a warning box. Every other value the workers raise falls through the switch: config changes, do/undo/redo, writes, pulse configuration, event summaries, pop-out ends, UFM import and export, name and NTC writes, firmware offers. Controls that are disabled when a request starts are never re-enabled, because nothing answers the completion event. Probably the refresh and apply actions grey out `aboutToolbar` and `netCombo` elsewhere. I'll give every completion and failure its own case that restores sensitivity, sets the progress bar to full, and reports real failures as errors instead of warnings. `AdapterInstances_WARN` stays a warning.

The larger cases go into small helpers so the switch stays readable. `ShowCfgChanges` compares the tree against the drive with `CfgTreeView.IsChanged`. It colours the button, enables Revert when there are changes, and enables Apply for changes or when the drive has no physical config. It skips a drive in the bootloader. A scan rebuilds the trees, so on adapters with SCPI version 0.8 or later and a single instance, auto-scan is switched off while any config is changed. `ReselectGD` runs after a scan. A drive read anew is a new object with no undo history, so if the selected one is no longer in `GateDrives` I find its button, clear its changes and toggle it again. If no button is found, I fall back to the first button. Otherwise I repopulate the tree from the new model.

For fault reports, `ShowEventSummaries` redraws the selected drive's report. While new events are unseen (the Fault Report page isn't showing) it pulses the tab label on a 500 ms timer, and it pulses other drives' buttons the same way. Timer ticks arrive on a worker thread and are marshalled with `Gtk.Application.Invoke`. A tick may still be queued after the timer is stopped, so each tick checks that the stored timer is still its own before pulsing. That is simpler than trying to cancel pending invokes.

`PulsesChanged` re-anchors slaves to their master's first pulse end and recomputes the longest pulse. It enables Go only if some pulse is valid, sends the set to the adapter and redraws. `Pulse_Period_Valid` does nothing, because `Pulse_Cfg_CHANGED` follows. The per-channel row events map to `_pwm_tvs` by `(ev - Pulse_tv0_ROWACTIVE) / 2`. That relies on the enum being declared in ROWACTIVE/ROWSELECTED pairs with tv0 first, which I still need to check. During a config write, or the undo/redo of one, the do/undo/redo events grey out the whole window until `CfgWrite_OK`/`FAILED` clears both flags. The UFM import marks the drive for a full read, so its success triggers a scan. `Measurements_UPDATED` should update every drive, not just the selected one.

The mode toggles also need a `ShowAdapterView`. It works only while connected and while the adapter view is current. It saves the page, switches between `_adapter_nbview` and `_adapter_gw_nbview` according to `GatewayMode`, and refreshes the About rows. `AdapterInfo_CHANGED` should likewise only refill About when the adapter view is showing, so it doesn't overwrite a drive's rows.

Tests should connect to the virtual adapter and check the About rows ("PIA1-DEMO", "GD0000001"). They should check that `aboutToolbar` becomes sensitive again after a refresh, and that network settings apply and persist across reconnects. Since each window stays registered for worker events, the tests should share one window instead of creating and destroying several. Making the dummy's `*IDN?` version settable would let a test reach the auto-scan branch.